The stage-clear test covers only stage 2 with the default pilot, so other stages and pilots are not checked. It also never verifies that the rank stars earned in a run are saved to the account's stage record. The test should cover more than one stage/pilot combination and confirm that a non-zero star rating is persisted correctly.

APhaseClearShowsItsGradeAndTheNextPhaseStarts is a single Fact that calls GamePlay.Start(2). It plays to the first enemy, waits up to 8 seconds for PhaseResultUI to become active, and later checks the account. Those checks cover clearStageIndex, exp against gainExp, the stage high score against gainScore, and that jewel increased. Nothing looks at the per-stage star rating. I want to turn the test into a Theory with InlineData pairs (2, 1) and (5, 3) and pass both values through GamePlay.Start(stage, pilot). Parameterizing is cheaper than copying the body, and later stages with another pilot probably run different phase content. GamePlay.Start still needs a look to confirm it takes a pilot argument. The body already uses a name stage, which the new parameter will now supply.

For the star check I plan to find the entry in account.stageDataList whose index.Value matches (uint)stage. Its rankStar.Value must equal GetInGameData.rankStarCount. I also want to assert that rankStar.Value is greater than zero. Without that, a run where both sides stay at a default zero would still pass. If no entry matches, Find returns the default value and the test fails when saved.rankStar is read, which is acceptable because the stage should have been recorded.